When I order one of my heroes to walk somewhere and a stun or other hold interrupts the walk, the hero stands still once the hold ends and never reaches the spot I picked. It should pick the walk back up and go on to the commanded place. Otherwise player move orders become unreliable whenever the enemy has crowd control.

Today the player tree AI has a branch that fires while commandedMove is set and simply returns Success, so a commanded move just blocks the other branches. The actual walking happens only once, in commandMoveTo, which calls navigationTo on the position and then forgets it. If a hold (the isHeld branch, checked first) stops the navigation partway, nothing restarts it afterwards. The flag stays true, the hero doesn't choose targets, and it just idles. The flag is probably cleared by navigationFinish, which never gets called because the walk never finishes.

The fix is to remember the commanded position in a field set in commandMoveTo, and to turn the commanded-move branch into an action that re-issues navigationTo when the nav controller reports it is not navigating. I check isNavigation() first so I don't restart the path every tick while the walk is still running. I keep the order of the selector as it is, so isHeld still wins while the hold lasts and the walk only resumes after the hold. A test should command a move, hold the unit briefly mid-walk (for example with the swordsman uppercut's hold), run frames past the hold, and assert that the unit ends at the commanded position with the move state cleared.